The home-run derby can only be tested partway. Our lobby test stops once the MiniGame view shows the stage, and its comments say the player list stays empty and the stage can't be played. I want the derby covered from program start through the lobby, stage, batter pick, play, unlock and result. The existing test's comments should then point to that coverage instead of stating limits that no longer hold.

Right now the lobby test does not tap through the player list. It builds a MiniGameSelectLobbyData for player 1 by hand, pulls miniGameData off MiniGameLobbyView by reflection, opens MiniGameReadyPopup itself and fires StartBtn. It then checks that MiniGameView appears, that the response has two goldenBallPitchings, and that the ScoreBoard/Stage label ends with "1". Its comments give the reasons for these shortcuts: the player list's DataPanel is abstract and fills with nothing, and playing the stage needs the derby's tables. The scene host is about to build the mini game from the match's Fat and Normal bodies and wire it to the InGame scene's single MgrInGameController. A separate test will then tap through the whole derby, so those comments would become wrong.

I'll keep this test's shortcut, because it checks the lobby-to-view step quickly. I'll only reword the two comments so they say MiniGameTests taps the player and plays the stage, and leave every assertion as it is. The new test should check three batter results, the unlock of player 30 (Sho Imai), a score of "240", and no exceptions.